The summary comment on ConstrainTargetPosition gets its behaviour wrong. It says targets inside the half-width/half-depth band go to the centre and that distant ones overshoot. Readers who trust it will misjudge where the target ends up, so the comment should describe what the method really does.

The doc comment on ConstrainTargetPosition currently makes three claims about the square centred at (-1.3, 3.573). Inside a half-width of 0.7 or half-depth of 0.923 the target snaps to the centre. Just outside, it is pulled in by a fixed amount. Further out, the offset becomes a small fixed overshoot. Going by the method's behaviour, all three are off. A target in that inner region is kept as it is. One just outside goes to a fixed point inside the square. One further out is pulled toward the centre by a small fixed amount. I am rewriting those three sentences to say that, and keeping the centre coordinates and the 0.7 and 0.923 figures as they are.

The method body stays untouched. This fixes documentation only, and I am not changing the logic to fit the old wording. Callers that depend on the current snapping stay correct. No test change is required. Still, a test that covers one point in each of the three regions would keep the comment and the code from drifting apart again.